Drop rolls are slightly biased. The chance values configured on items and on the default versus unit-specific lists don't produce the odds they imply. Seed zero lands on the first item even when that item has zero weight, and ties go to the default list. Each entry should win exactly in proportion to its configured chance.

In DropSetting.GetRandomItem the seed comes from Random.Range(0, ChanceSum + 1), so it takes ChanceSum + 1 possible values, and the first item whose running ChanceSum is >= the seed wins. That makes the first item win on one extra value. A zero-chance leading item still wins when the seed is 0. The choice between lists in DropSettings has the same off-by-one. It compares a roll in [0, D+U) with <= D, which gives the default list D+1 of the D+U outcomes and takes one from the unit list.

The fix is to use half-open ranges throughout. The seed should be drawn from [0, ChanceSum), an item wins when its running total is strictly greater than the seed, and the default list wins only when the roll is below D. I'm changing the comparisons rather than subtracting one somewhere. Half-open ranges give each item exactly its own weight, and zero-weight entries can never win. I'll update the doc comment and the inline comment to match.

One edge case needs care. With ChanceSum == 0, Random.Range(0, 0) probably returns 0, and then no item passes > 0, so the method falls through, presumably to null. That still needs a check. Tests should pin down three things: a zero-weight first item is never picked, the seed extremes 0 and ChanceSum-1 map to the right items, and the split between lists is exactly D/(D+U).